The bank item template dataset has moved into its own namespace, WelnoLix.Bank, but the collector input form's designer code still creates and declares it as WelnoLix.BankItemTemplateDataSet. Because of that the form no longer builds. The form needs to point at the dataset's new location so it compiles again and keeps binding to the same data. The designer should also keep working.

The designer file for BankItemTemplateCollectorCXInput creates bankItemTemplateDataSet with the fully qualified name WelnoLix.BankItemTemplateDataSet, and the private field uses the same name. The dataset type is being relocated under WelnoLix.Bank, as the sibling BankItemTemplateCXDialog is also being updated for, so the old qualified name no longer resolves. The fix is to change both the field declaration and the constructor call in InitializeComponent to WelnoLix.Bank.BankItemTemplateDataSet. I also add a using for WelnoLix.Bank so hand-written code in this file can use the short name.

I keep the full qualification in the designer rather than relying only on the using directive. The Windows Forms designer writes fully qualified type names, and it would put them back the next time the form is opened. Matching its style avoids churn and ambiguity. Nothing else in this file refers to dataset-specific types in the lines I touch. The binding sources keep pointing at the same instance, so data binding should be unaffected. The resource manager still uses typeof(BankItemTemplateCollectorCXInput), and the form itself stays in WelnoLix. A build of the solution, plus opening the form in the designer, is the real check. A test could simply construct the form and confirm that its binding sources get a non-null BankItemTemplateDataSet from WelnoLix.Bank.